The private-message review implementation still carries an "Old" suffix, as if retired, although it is the one the "återse" private-message command should use. Separately, the help printed after a bad parameter to "återse skrik" describes the results as "sägarna" (says) rather than "skriken" (shouts), which misleads users. The command should be properly wired and its help should describe shouts.

The method that fetches and displays private messages, given a SessionData, is named cmdReviewPrivateMessagesOld. It reads sessiondata.parameters and fills a MessageHistoryEntry array, which is ordinary working code, so the suffix only obscures that this is the live handler. I rename it to cmdReviewPrivateMessages so it matches the suffix-free naming that the other dispatcher commands use. I still need to check two things: that nothing refers to the old name, and that no second method with the new name already exists in the partial Dispatcher class, since that would clash. The command table probably expects the plain name, but I have to confirm where it is registered.

In the same file, the shout-review branch calls activitylist.GetPublicMessages. When its parameters are invalid, it prints three example lines: a count, a user name, and a count with a search word. Those lines call the results "sägarna", which looks copied from the say-review help. I change only that word to "skriken" and keep the command syntax and column layout as they are. A test should send an invalid parameter to "återse skrik" and expect the corrected wording. It should also check that the private-message review is reachable under its command.